When the impact plan uses a substitute logical file, the renamed physical file takes a new name and a new logical file is built under the original name. The table-change ALTER statements still point at that original name, so they would hit the logical file and not the physical one. The ALTERs should target the renamed physical.

In ImpactPlanBuilder, every requested change's Sql goes into the script exactly as written, with tableTarget and the severity-derived risk. When useSubstitute is true, the CL steps run RNMOBJ to rename the physical, for example to CLIENTEST, and CRTLF to create the logical under the old name. So a statement like ALTER TABLE VENTAS.CLIENTES is aimed at the logical. I plan to rewrite the SQL only in the substitute case. Any occurrence of tableSource becomes Library plus substitute.RenamedPhysical. The match is case-insensitive and has boundaries that exclude word characters and #, $ and @, so a name such as CLIENTESX is left alone. I pass the replacement through a MatchEvaluator so that a $ in the new name is not read as a substitution token.

I still need to check that tableSource is the fully qualified form the SQL uses. The existing parameterized test should then assert the ALTER statements for both branches. With the substitute they must name VENTAS.CLIENTEST, and without it they must stay VENTAS.CLIENTES.